Point3D exposes its coordinates twice. There are the normal X/Y/Z, and there are also quht/quhu/quhv aliases. The squared length is available only as quhx. These names are unclear, so callers end up using them and the geometry code is hard to read. I want the aliases gone and a plainly named squared-length property, with no change in behaviour.

Right now Point3D has quht, quhu and quhv properties that read and write the backing x, y and z fields. They duplicate the existing X, Y and Z, and a comment is needed to explain that mapping. The squared length is exposed as quhx, and Length takes the square root of it. FromPoint3 builds a Point3D from the other type's quht, quhu and quhv. Callers elsewhere mix these names with X/Y/Z, for example in the direction checks in PathExtensions and the threshold comparisons against 1e-9 and 1e-10.

I'll delete the three aliases instead of keeping them as forwarders. Keeping them would leave two spellings in use. I'll rename quhx to LengthSquared and keep its formula as it is. Length and Distance stay as they are. FromPoint3 will switch to X, Y and Z on the other type, which probably exposes those names too, so I should check that. Every caller of the removed names needs updating, including comments that mention them. A test should check that LengthSquared equals x²+y²+z², that Length is its square root, and that FromPoint3 keeps the components in order with no axis swap.